The ammo code for projectiles is full of bare magic numbers. The "unset" lifetime marker 9.8989896e+07 is repeated in several places. Physics layers are written as 9, 16, 18 and 19, and the default laser lifetime is a literal 3.0. Nothing ties these values to what they mean or to the other gameplay code that relies on the same values. A typo in one copy, or a layer being renumbered, would quietly break hit detection or shot expiry. The values should be named and shared across the project, and shot behaviour must stay exactly as it is now.

Right now the Ammo behaviour keeps two optional limits, `_lifeTime` and `_lifeDisplacementSqrd`. Both start at 9.8989896e+07f, and the summary comment says that value means "unset". Update treats a limit as active only when it is positive and differs from that exact float. When a shot finishes, both fields are reset to the marker before `AmmoPool._pInstance.FreeAmmo` is called. The same literal therefore appears in the field initialisers, in both branches of the Update check and in the reset. If any one copy drifts, even by one digit, the inequality test stops recognising the marker. An unset limit then counts as a real 98-million-second lifetime.

Layer handling has the same weakness. The shoot path builds its raycast mask from the owner's layer plus `1 << 16 | 1 << 19` and then inverts it. The reflected-shot path builds the same mask from the target character's layer. After a hit, colliders on layers 18 and 9 free the ammo instead of doing damage. Nothing in this file says what those numbers are. I read them as the triggers and unit click-box layers for the mask, and the invisible-wall and environment layers for the early free. The comment there only mentions "invisible walls and triggers", which is probably loose wording, but it shows how easily these numbers get misread. The default lifetime of 3.0f is also written out twice, once in the initial fire path and once in the reflect path.

The fix is to reference named constants in `GlobalDefines.GameDefines` and not redefine them here. I'm not adding private constants on Ammo. The same values matter outside this class: WeaponMelee compares against layer 15, and the pools and squad code use -1 as an invalid actor or weapon id. Those are moving to the shared definitions too, so one home keeps them consistent. I'm also not changing the sentinel scheme itself, for example to nullable floats or a separate "has limit" flag. That would change pooling and reset semantics, and this is meant to be a pure naming change.

The main risk is the float marker. The shared invalid-float constant has to be exactly 9.8989896e+07f. It also has to be a float, not a double, so that `!=` keeps comparing identical bit patterns. The laser lifetime constant must be 3.0f. The layer constants must be ints that match the current 16, 19, 18 and 9 in the right roles. Swapping triggers and walls would let shots pass through walls or stop at triggers. I'll double-check each constant's value in GameDefines against the literal it replaces.

While I'm here, I'll fold the single-use `rand` local in the reflect cone into the `transform.Rotate` call. The rank-mode cone of 10.0f against `_cReflectedAccuracyCone` stays as it is. Related cleanup elsewhere includes AmmoPool sizing its dictionary and loops with `GlobalDefines.AMMO.NUM_AMMOS` instead of 9. That only holds if that enum value really is 9, which needs a look. The melee and pickup renames are cosmetic.

A test should fire a shot with no hit and check that it expires after the default lifetime. It should fire one that hits something at a known distance and check that the displacement limit ends it. It should also check that a freed and reused ammo starts with both limits back at the marker. For layers, one check should cover raycasts ignoring the owner, trigger and click-box layers. Another should cover hits on the wall and environment layers freeing the ammo without applying damage.